When a machine row's GLJ code is edited and saved, the update sends the new code as the "old" code as well. The stored procedure then cannot find the existing record, so changing a code silently fails to update the right row. The old-code parameter should carry the value the row had before editing.

The parameter array built here for the machine-main update passes @GLJCodeOld from r[PrjMachineMainCols.ColGLjCode]. That indexer returns the current value, so after a user edits the GLJ code, @GLJCodeOld receives the new code, the same value the new-code parameter presumably gets. Whatever the procedure does with @GLJCodeOld, probably locating the existing row, it ends up keyed on a value the database does not hold yet. The fix is to read the column with DataRowVersion.Original.

Rows without an original version need care. A newly added row has no original version, and asking for one throws. So I check r.HasVersion(DataRowVersion.Original) first and fall back to the current value if it is missing. That keeps insert-style calls working as they do today. I am not switching the SqlParameter's sourceVersion argument instead, because the value is given explicitly and that argument only matters for adapter-driven binding. A test should edit the code on a loaded, accepted row and assert that @GLJCodeOld holds the pre-edit value. A second test should confirm that an added row still builds its parameters without throwing.